Multi-object GeoGebra commands report their labels wrongly. When a command creates several objects, such as a polygon with its edges or an intersection with two points, the caller gets back one label that glues all the names together. An auto-named polygon cannot be referred to by its name, its edges cannot be queried, and intersect does not return the list of its points. Distance reads the wrong thing as well. The graphics bridge also needs to build and run where WinForms' Invoke hands back a plain object, so the GeoGebra tests can run there.

Today the label parser takes the trimmed result of evalCommandGetLabels. If that result does not start with "[", it wraps the whole string as a one-element JSON array. That is only right for a single bare label. The applet actually returns the new labels as one comma-separated string, such as "t1,a,b,c". That string becomes a single bogus label, and commands like polygon or intersect lose their individual names. The same wrong assumption sits in GetDistanceAsync. Its JS indexes the result of evalCommandGetLabels with [0]. On a string that gives the first character rather than the first label, so getValue is asked about the wrong object whenever the label is longer than one character.

For the non-JSON case I split on commas and trim each piece, returning the pieces directly rather than building a JSON string to deserialize. Escaping label text into JSON would be more fragile than just splitting it. A result that already starts with "[" still goes through JsonConvert as before, and a single bare label still comes back as a one-element array, because it has no comma. In the distance JS I call .split(',')[0] before indexing. Tests should pin these down: an unlabelled polygon yields its polygon name, its edge lengths can then be read by their auto names, intersect returns both point labels as a list, and distance gives the computed value.

Both InvokeRequired branches pass a lambda to _parentControl.Invoke and return the result as a Task. The Invoke overload available under Mono probably returns object, so I cast to Task<string?> and Task explicitly. I also rename the GetCoordsAsync tuple elements to lower-case x and y. I still need to check any callers that read .X or .Y by name.